Closing the call-order panel after placing an order only hides it. The goods picked for that order stay selected, so reopening the panel shows stale choices. The panel should close with both the price and the picks reset, the same as a normal exit.

Right now the order path ends by setting calljiage to 0 and then hiding CallFace and CallGround directly. It does nothing about the picks the player made. The panel already has an exit path, ExitCall, and as I understand it that is what clears the selection when the player backs out. The order path skips it, so the panel state leaks into the next visit. Duplicating the reset logic here would drift from ExitCall over time, so I'm routing the close through ExitCall instead. The comment above, which describes the refused-charge case, gets updated to match.

I still need to confirm that ExitCall hides both CallFace and CallGround, and that it is safe to call after calljiage has already been zeroed. A second reset there should be harmless. A test should check that after an order, including one that GoGame.callmoney refuses, the panel is hidden, the price is 0 and no goods remain picked.